The ranking board view shows nothing of its own. The rows exist, but the board has no title, no weekly league colour or trophy, and no reward slots. The list is never sized to the current daily or weekly ranking, and tapping a row does nothing. The board should take its parameters and show the title. For the weekly board it should also show the class colour and trophy. It should show up to three rewards, each with its icon and comma-separated count, hiding empty slots. It should list one row per ranking entry and report row taps to the caller.

Right now the view only holds the physical rows that the circular Panel reuses. It has its parameters, the Panel and a rankCallBack, but nothing uses them. No label, sprite or texture is wired, so the scene has no way to put a board on screen. I'll add the UI references: title, time, league colour, trophy, and reward icons and counts. I'll also add a single initialisation method that takes Params. That keeps the scene to one call, not poking at widgets. Time formatting isn't part of this method, so the label is probably updated by whoever owns the countdown. I still need to check that.

The weekly/daily split drives most of the work. The colour sprite and trophy only appear when rankingType is Weekly. Each row's CkSwipeDetect gets DailyRank set to the opposite, so swipes behave right for the board shown. The item count comes from LeagueWeeklyControl.RankingList or LeagueDailyControl.RankingList, which is why I need the contents namespace. I'll let Panel.SetItemCount drive the rows through OnEventUpdateData rather than filling them here. Filling them directly would break with a reusing panel. The reward icons map REWARD_TYPE to sprite names through a small table in enum order. If the enum gets reordered or extended, that table must follow.

Edge cases: a null reward hides both its icon and its count. The loop runs over RewardIcons.Length and indexes rewardData and RewardCounts with the same i. So callers must supply at least that many entries, with null for empty slots, and the two arrays must match in the inspector. The row button message forwards to rankCallBack only when one is set. Tests should check four things. Weekly shows the colour and trophy while daily hides them. A null reward hides its slot. The panel count equals the matching RankingList length. DailyRank is set on every row.